In the mission-failure handler of GControler, the `mf.failed = true;` statement sits at the end of the same line as the money deduction. That makes the code easy to misread when scanning. Put each statement on its own line so the failure path reads clearly. Behaviour must not change.

The failure path activates the `mf` banner and sets its text to show half of `moneyForMission` as the penalty. It then subtracts that same half from `money` using integer division and marks `mf.failed`. All of this is correct. The trouble is layout: the `failed` assignment trails the long deduction expression after a tab. A reader skimming the method can easily miss that the banner's flag is set here. This belongs with the rest of the tidy-up work elsewhere, such as simplified arithmetic and dropped redundant conversions, which is all cosmetic.

I'm only splitting the line. I'm deliberately not hoisting the repeated `truckChanger[idTruck].GetComponent<TruckManager>()` lookup into a local, because that would widen a pure formatting fix. The statements stay in the same order, so `money` is still reduced before `failed` is set. There's no new edge case. A check should confirm that a 1000 reward still costs 500 and that the banner still shows 500.